In the code that expands the "Any" machine failure type into a parenthesised list of terms, the loop flag is called `isFirstIteration` but is true on every pass except the first. That misleads readers. The flag should be named for what it tracks, with behaviour unchanged.

Right now the loop over `machineFailureTypeCollectionForAny` starts `isFirstIteration` at false. On each pass, if the flag is set, it appends the joiner: " and " for `EnumIsNot`, otherwise " or ". If it is not set, it sets it. So the flag means "a term has already been written", which is the opposite of its name. The comment above the loop already explains the real meaning, but the name still invites a mistaken fix such as flipping the initial value, which would put a stray joiner right after the opening parenthesis.

I am renaming it to `termWritten`, the same name the matching loop in the sibling builder gets. That keeps the two expansions consistent. I am not restructuring the loop into a join over a list. Renaming keeps the output exactly the same and keeps the edit small. A test should pin down that four failure types give "(a or b or c or d)", with "and" for is-not, that a single type gives no joiner, and that no joiner appears before the first term.